On the drains and tubes form, changes are sometimes never saved. When the user edits a field or toggles the PEG capped checkbox while a previous save for the tubes row is still running, the new save request is silently dropped. The edit stays on screen but never reaches the database unless another change happens later. Also, if a background save throws, the exception escapes a raw thread with nothing logging it. Every change should end up persisted, with overlapping saves handled one after another. Any save failure should be logged, not lost.

Right now both the PEG capped handler and the general property-changed handler start a new Thread on SaveTableRowThread. That method increments the static threadCount and only calls secondarySurveyService.SaveTableRow when the result is exactly 1. Any call that overlaps a running save just decrements and returns. The comment is honest about this: the call is dropped, not queued. So if two edits come close together, the second edit's data is written only if its snapshot of Tables was already present when the first save read the row. Otherwise it is lost until the user changes something else. The decrement also isn't in a finally, so a throwing SaveTableRow would leave the counter stuck above zero, and every later save would be skipped.

I want each call to wait its turn instead of bailing out. A static lock object, saveLock, around the SaveTableRow call gives that. It is static because the counter was static, so serialization across instances stays the same. Each waiting call then writes whatever is in Tables[PR_TUBES] at the moment it gets the lock, so the last change wins. I'm keeping threadCount and its increment and decrement, because something else may read it. I'll check other uses of it, and the decrement moves into a finally. Queuing the work on a single worker or coalescing requests would cut redundant writes. But a lock is the smallest change that guarantees no edit is dropped, and extra writes of the same row should be harmless, though that needs checking against SaveTableRow.

Because these run on bare threads, an exception from the service would take the process down, or at least go unnoticed. So I'm adding a wrapper, SaveTableRowInBackground, that catches and logs through FileLogger.LogApplicationError. Both Thread starts point at the wrapper. The Tracer inside stays as it is.

Edge cases: several queued saves under rapid typing, where each still writes the row in turn, and a save that throws, where the lock is released by the lock statement and the counter by the finally. A test should fire two overlapping changes with a slow fake SaveTableRow. It should check that the later value is persisted, that threadCount returns to zero after a throwing save, and that the exception is logged, not rethrown.